Internal errors across the game client, such as unknown room sizes, missing upgrade values or collection sounds requested for non-production rooms, are thrown as TitanException with a bare -1 code. That number says nothing to anyone reading a crash log or a handler. These errors should carry a named "unknown" error code, used the same way everywhere, so they read clearly and can be told apart from server or network error codes.

In BuildRoom, every internal failure throws a TitanException whose second argument is the literal -1. The cases are the room-xp effect with an unrecognised room size, the resource floater for a production room it does not know, a missing roomPropertyData entry, and the collection sound on a non-production room. CrewManager, FightAi, RoomTypeExtensions, Ship, ArmoryWindow, Cargo, PremiumShopMenu and EditRoomPanel follow the same pattern. The -1 is a magic number with no meaning of its own. It also makes the exception's code argument an untyped int, so anything can be passed.

I'll pass TitanErrorCode.UNKNOWN in each of these places, which means the TitanException constructor has to accept that enum. I could have added a named int constant instead, but that would leave the parameter untyped. I'm keeping every message string and every throw condition exactly as it is. Still to check: whether any catch site compares the code against -1, and whether UNKNOWN should map to -1 so logs and any existing handling keep their current meaning. A test should throw from one of these paths, for example asking for the collection sound on a non-production room, and confirm the exception's code is UNKNOWN and the message is unchanged.